The Swing form designer handles BorderLayout's relative constraints wrongly. Components placed at "Before" are docked to the top and "After" to the bottom. They should sit on the left and right, the way "West" and "East" do. Separately, a JPanel root currently lists the window events as well as the component events. A panel is not a window, so it should list only the component events, still with no default event. Fixing both keeps the previewed layout and the offered event handlers faithful to what the real form does.

In the BorderLayout case, `Direction(component)` is mapped to a `DesignDock`. The present mapping puts "Before" with "North" and "First" on `DesignDock.Top`, and puts "After" with "South" and "Last" on `DesignDock.Bottom`. The child ordering earlier does the same thing: it gives "After" and "Before" rank 0, as edges that are docked first. This is wrong. In BorderLayout, "Before" and "After" are the line-start and line-end positions, which are horizontal. "First" and "Last" are page-start and page-end, which are vertical. So "After" should become `DesignDock.Right` next to "East". "Before" only needs to drop out of the Top case, and the default arm then sends it to `DesignDock.Left` next to "West". In the ordering, both should fall to the default rank 1, the horizontal edges that sit between the top/bottom edges and "Center". The ordering and the dock mapping have to change together. If they don't, a left or right child would be docked before the top and bottom ones and would span the full height.

In `EventsOf`, a root always gets `WindowEvents.Concat(ComponentEvents)`, and only the default event depends on whether the root is a JPanel. A panel root should get `ComponentEvents` alone. Casting the null to `string?` lets the two arms of the conditional agree on a tuple type.

Tests should pin down the following. A "Before" child docks Left and an "After" child docks Right. Both are ordered after the North and South children but before Center. `EventsOf("JPanel", true)` returns exactly the component events and a null default. A non-panel root still starts with the window events and defaults to "windowOpened".